When a character dies in an avatar form (for example a bot turned into xiongda, or the player in the key-I form) and holds candy, its candy appears to drop twice, doubling the Money lying in the arena. Each death should drop the candy the character held exactly once, whatever form it is in.

On swap-in, SubAvatarManager wires the avatar animation controller's callbacks. Among them, onRemoveCharacter and onHideBubbleSphere point back at its own OnRemoveCharacter and OnHideBubbleSphere. The Death clip's OnRemoveCharacter event already reaches this script directly, since it sits on the Animator's object. So the removal path probably runs twice: once from the event and once through the callback, and the candy drop comes twice. onHideBubbleSphere most likely has the same double route. I will stop wiring both callbacks rather than guard OnRemoveCharacter against re-entry, because the event is the one intended path. I will also update the doc comment to say that swap-in wires no callback for it.

Tests need to pin the amount. For each frame until the character is gone, a helper records the largest jump in the worth of CandyPickups lying in the arena, and the Money held just before that frame. The two must be equal. I will cover a bot holding 30 candy in the base xiongda form, and the player in the key-I form.